After a world loads, nothing around the server's own player position is loaded until a real player connects. The area around the server's spawn point should load right when the world loads, so colonies and NPCs there can run without anyone being connected.

Today the ChunkQueue Callbacks class queues chunks only in response to players. On OnPlayerConnectedEarly it calls OnPlayerMoved with a far-off dummy previous position (y of -100000). That forces the surroundings to be queued. Nothing does this for the server's own player entry. So after world load the region around the server player stays unloaded until someone connects. Elsewhere the server player's position is being set to the spawn point instead of default, and ShouldKeepChunkAlive is learning to count the server player's range. Both only matter if something first queues those chunks.

The simplest hook is to implement IAfterWorldLoad and reuse the existing path: call OnPlayerConnectedEarly with Players.GetPlayer(Players.GetServerID()). This avoids duplicating the queueing logic. Ordering matters here. The callback has to run after the ChunkQueue exists (allocate_chunkqueue runs in AfterSelectedWorld). It also has to run after the server player's position has been set to spawn, which I should confirm. A test should check that chunks around the spawn point are queued after world load with no players connected.